The console code is full of unexplained numbers. The shield icon on the trust button is set with a raw message number. Log-level checklist items are read and written by bare positions (0 to 7) in several forms. The expected repository version, 31, and the version thresholds that trigger model and group migrations are typed inline in several places. Anyone changing the checklist order or raising the database version has to hunt down every literal, and missing one silently breaks config round-tripping or upgrade checks. I want each of these to be defined once, by name, with no change in behaviour.

Today the installation form applies the UAC shield to btnTrust by calling frmMain.SendMessage with 5644u. That number is the Windows button message that sets the shield, but nothing in the call says so. Further down, the save path builds gTEnvConfig.LogLevel and gTEnvConfig.EventLogLevel by calling GetItemChecked at fixed indexes: 0 Error, 1 Warning, 2 Info, 3 Cmd, 4 SQL, 5 Debug, 6 Timings, 7 Tcp. The comments already admit this is fragile, saying the resource item order "must keep this mapping". The connection check compares gTVersion against 31 and asks dBServer.GetUpgradeGTBaseScript for a script from gTVersion up to 31.

The root problem is duplication of meaning, not a bug. The same index-to-flag table is written out in the load method that calls SetItemChecked, in this save method, and in the new-instance defaults that pre-check Error, Warning, Info, Timings and Debug. Likewise, 31 appears in the version check, in the "drop and reinit" branch, and in the upgrade routine. That routine also gates UpdgradeGTModels on Version < 19 and UpdgradeGTGroups on Version < 30. Bumping the schema means editing every one of these consistently. Reordering the checklist means editing three places plus the resources.

I will introduce named constants and replace the literals in place. The checklist positions become IDX_LL_ERR, IDX_LL_WARN, IDX_LL_INFO, IDX_LL_CMD, IDX_LL_SQL, IDX_LL_DBG, IDX_LL_TIME and IDX_LL_TCP, reached as frmMain.IDX_LL_* from this form. The shield message becomes frmMain.BCM_SETSHIELD. The database numbers go into GTDBConsts as I_DB_VERSION, I_DB_MIN_UPGRADEMODELS_VERSION and I_DB_MIN_UPGRADEGROUPS_VERSION. I still need to check whether GTDBConsts already exists or has to be created alongside these.

I considered a bigger refactor: a table or loop pairing each index with its LogLevel flag, so save and load share one mapping. That would remove more duplication. It would also change the structure of three methods, and the goal here is a behaviour-neutral cleanup. Named constants keep every existing if-block readable and reviewable one to one. The version number, on the other hand, does belong in one shared place, because the upgrade script lookup and the UI check must agree.

The constants must carry exactly the old values: 5644, indexes 0 through 7 as listed, 31, 19 and 30. The comparisons must stay as they are. It is strictly != and > against the current version, and strictly < for the two migration thresholds, so a database at 19 does not rerun model upgrades and one at 30 does not rerun group upgrades. The order of the flag checks is irrelevant because the flags are ORed, so I keep the existing order, including Debug checked last. Elsewhere I also want to rename the confusing roption variable in the certificate install path to execErrMsg, since it holds the error text from ExecProcAs and not an option.

A test should round-trip a configuration through load and save for every single LogLevel flag and for combinations, and confirm the same flags come back for both the log and event-log lists. For the version logic, it should feed versions 18, 19, 29, 30, 31 and 32 through the check and upgrade paths. It should confirm which message appears, whether models and groups are migrated, and that the script requested always targets 31.